The Lua binding wrappers for AIhelpService are harder to read than they need to be. Every callback declares a result variable, assigns it in each branch and in the catch block, and returns it at the end. ShowElva and ShowElvaOP also keep the Lua argument count in a variable named num. The other wrap classes are being tidied into a direct-return style, and this class should match them. Lua callers must see exactly the same behaviour as today: the same return counts, the same pushed values and the same error messages.

Each static callback in AIhelpServiceWrap follows one pattern. It declares an int result, runs the body inside a try, assigns result = 0 or result = 1 depending on whether a value was pushed onto the Lua stack, and in the catch assigns result from LuaDLL.toluaL_exception(L, e). After the try/catch it returns result. The constructor wrapper _CreateAIhelpService, ShowElva and ShowElvaOP branch on LuaDLL.lua_gettop(L). Each of those branches also assigns result, and the fallback branch assigns the value of LuaDLL.luaL_throw with an "invalid arguments" message. Nothing goes wrong at runtime. The indirection just makes each function longer and hides, at each exit, what is being returned.

The fix is to return directly from each exit point: return 0 or return 1 after the work, return LuaDLL.luaL_throw(...) in the invalid-count branch, and return LuaDLL.toluaL_exception(L, e) from the catch. With every path inside the try and the catch returning, the trailing return and the local go away. The C# compiler accepts this because every path out of the try/catch now returns. I also rename num to count in ShowElva and ShowElvaOP, since _CreateAIhelpService already uses count for the same lua_gettop value.

I considered a shared helper that runs a delegate and handles the catch. I decided against it because these callbacks carry MonoPInvokeCallback, and as far as I can tell the surrounding code keeps each one a self-contained static method with its own try/catch. Keeping the shape the same and only flattening the returns is the least risky option. It also matches the same cleanup in BaseWrap, LuaFramework_ThreadManagerWrap and LuaFramework_SoundManagerWrap, where result or num is dropped the same way.

There are a few edge cases to check. Returning from inside the try is fine because there is no finally block here. In the branch methods, the overload chosen for each argument count must stay the same. That means four arguments for the base call, five adding customMetaData, and, for ShowElvaOP only, six adding the port read through luaL_checknumber and cast to int. The luaL_throw message strings must keep their exact text, including "AIhelpService.New", "AIhelpService.ShowElva" and "AIhelpService.ShowElvaOP". The getters get_app_key, get_do_main, get_appid_ios, get_appid_web, get_appid_android and get_Instance still push one value and return 1. Their string literals stay as they are.

No other code should need to change, because these methods are private and are only referenced through registration. The Register side is untouched by this cleanup, but I should still look at it to confirm every callback it names keeps its signature. The class has no explicit constructor to remove here, unlike some of the sibling wraps.

For tests, I want to confirm from Lua that each wrapper returns the same count as before. The setters and Show methods should leave nothing on the stack, the getters should leave one string, and get_Instance should leave the object. Calling ShowElva with an unsupported number of arguments should raise the same "invalid arguments to method: AIhelpService.ShowElva" error. Calling ShowElvaOP with six arguments should still reach the overload that takes the port. An exception thrown from AIhelpService should surface as a Lua error rather than crashing.